The loops in this page's code that walk the children of panel1 and panel name their loop variable "effet", a French word meaning "effect". The name has nothing to do with the values, which are plain UI elements that may or may not be buttons. This makes the code harder to read for anyone maintaining it. The wanted outcome is a clear, neutral name throughout, with behaviour unchanged.

Five foreach loops in this class iterate over the children of a panel: panel1 in the image-release path, in LoadTopImages, in CompositionTarget_Rendering and in a later tag-matching block, and the local panel in one more place. Each one declares the loop variable as UIElement effet and immediately casts it with "as Button". The name effet suggests an effect object. In fact the value is any child element, and it is only used if it turns out to be a Button, so a reader is misled about what is being visited. I want the same generic name in every one of these loops, and "child" fits, because the collection is panel.Children and the variable is exactly one of those children. I don't want something more specific like "button", because the whole point of the cast-and-null-check is that the element might not be one.

This is a pure local rename. Each variable is scoped to its own loop body and used only in the cast on the next line, so nothing outside the loops is affected. I should still check whether any other loop in the file uses effet, and that no existing local named child in these methods would collide. No behaviour changes, so a build plus the existing UI behaviour is enough verification. There is no new logic for a test to pin down.